When an event reveals a card, the card moves to the revealed-cards tray. When the matching reveal ends, the card should go back to where it belongs, for example the local player's hand. At present, popping a revealed card does not reliably send it back, so it can stay in the reveal tray. The card should land back in its proper place, and this should be covered by a test.

`GameWorld.PopRevealedCard` tries to force the card back to its recorded location. It calls `SetCardLocation(e_card, m_CardLocation[(int)e_card], false)`. Its own comment says it should force the return even if the card wasn't put away properly. The trailing `false` argument probably suppresses the move. The card's stored location is likely already the hand, so with `false` the reparenting step is probably skipped and the transform stays under the revealed tray. I plan to pass `true`, so that the card is always placed back under its location's tray. I prefer this to adding a separate reparenting path in the pop handler, because `SetCardLocation` already knows how to map a location to a tray. I still need to check what that flag does in every caller, to make sure forcing it here has no side effects such as animations or duplicate bookkeeping.

For the test, I'll extend the existing record-sequence test in `GameDataTests`. After the CountryInfluence and ChinaCard records, I'll append a PushRevealCard record and a PopRevealCard record for the China Card. Each is two int32s, so each read should consume 8 bytes. The test should assert that after the push the card's transform parent is `m_RevealedCardsTray`, and after the pop it is `m_LocalPlayerHandTray`. The earlier ChinaCard record gives the card to the local player, so the hand is its recorded place.